The accessors on the STEP entity classes carry names that don't say what they do. The method that returns the Java class for each parameter is called getAttributeTypes. That sits right next to getParameterTypes, which returns the type names, so it reads like a second copy of the same thing. The getList/setList pair hides the fact that it reads and writes the entity's STEP parameter list. This holds for the IFC entity classes and for the STEP header entities. I want these methods renamed consistently across every entity class, with the comments that refer to them updated too. Readers and maintainers should be able to tell the methods apart without opening each body.

Today each entity class overrides three accessors inherited from a shared base. The first is getAttributeTypes, which returns a java.lang.Class array, index-aligned with the type-name strings from getParameterTypes. The other two are getList and setList, which return and replace an ArrayList. That list goes by different field names across the classes: cloneableObjects, cloneList, ObjectValues, cloneReferences, inverseReferencesFrom. Some of the classes are also annotated as holding CloneableObject entries. The trouble is naming. "Attribute types" next to "parameter types" suggests two different concepts when they are really two views of one parameter set, one as strings and one as classes. "List" says nothing about what the list is.

I'll rename getAttributeTypes to getParameterClasses so it pairs visibly with getParameterTypes. I'll rename getList/setList to getStepParameters/setStepParameters. Several of these methods are sealed overrides, so the rename has to happen in the abstract or virtual declarations on the base class as well. If I rename only some subclasses, those overrides stop matching anything and the build breaks. That means every entity class in both the ifc and step.header namespaces moves together, along with every call site that invokes these methods. I still need to check the callers, probably in the reader, writer and cloning code.

The bodies stay as they are. Each renamed method keeps its return type and its sealed or plain override modifier. It returns or assigns the same field as now, and the class arrays keep their order. I could rename the backing fields too, but that widens the change for no gain, so I'm leaving them. Comments need care. Several say that the order in getParameterTypes must stay in step with getAttributeTypes and with initialize or the written STEP line. A few doc comments mention the old name as well. Those all need updating so they don't point at a method that no longer exists. Any reflection or string lookups by the old method names still need a search, since the compiler won't catch those.

For testing, behaviour should be identical. A round-trip that parses and rewrites an IFC file with header and entity lines should produce the same output. A check that the length of getParameterClasses() matches the length of getParameterTypes() for each entity would pin down the alignment the comments insist on.